The COM interop declarations in the BralaZo wrappers mark hidden members and types with bare numbers such as 64 or (short)0x40. Readers cannot tell what these mean without looking them up. The attributes should state their intent by name, with the exposed COM behaviour unchanged.

On this interface, GetEnumerator carries DispId -4 and a TypeLibFunc attribute built from a cast literal, ((short)(64)). Its doc comment has to say that 64 means hidden. The same idea appears across the interop files in several spellings: 64, 0x40, (short)0x40, TypeLibType(2) and TypeLibTypeAttribute((short)16). Each one makes the reader decode a bit value. TypeLibFuncAttribute and TypeLibTypeAttribute both have constructors that take the flag enums. So I pass TypeLibFuncFlags.FHidden here, and use TypeLibTypeFlags.FCanCreate and FHidden where the type-level attributes appear. This is better than adding a local constant or just writing a fuller comment.

I also reword the doc comment to name the flag instead of the number. The underlying value should stay 64, so the DispId, the custom marshaler and the enumerator wiring are unaffected. A test should probably check through reflection that the attribute's Value still equals FHidden, and that foreach over the collection still works.